The plumbing system editor no longer compiles against the current AzBase3D library, whose speciality category members have been renamed. The form needs to fill its speciality dropdown again and open the "update system attribute" dialog for the plumbing category, so users can still edit plumbing systems.

When the form loads, it asks ComponentMethod.GetSpecialitiesByCategory for the plumbing category. It then adds each result to riCmbSpecialityType by parsing the name back into AzSpecialityType. The sbtnUpdateAttribute handler passes the same category into UpdateSystemAttrFrm. Both places use AzSpecialityCategory.Plumbings. That name probably no longer exists, because the library's category members now carry Chinese names, and the plumbing one is 水暖工程. The other plumbing form even spelled it Plumbing, without the s. Both spellings have to land on the same member now, and no stale English name can remain.

I could add English aliases to the enum. Since the library owns the enum, I would rather update every call site to the new names: HVAC to 通风空调, electrical to 电气工程, None to 未定义 in CptBaseModel, and a few Option Strict fixes elsewhere. The Enum.Parse loop still works, since it parses names from the same enum. A test should show that loading the form lists the plumbing specialities and that the attribute dialog opens for the plumbing category.